The point-symbol model now exposes its block name under a single English-named field, but the symbol replacement and placement code still goes through the old accessor and a separate string-generation helper. Symbol matching, XData tagging and the command sent to the editor should all consistently use that name. Otherwise the code drifts from the model and the build probably breaks.

The replacement routine collects block references whose `Name` equals the old symbol's `Nom`. It builds one shared XData buffer from the target symbol's `Nom`, scale and width, then calls `InsertBlockReference` with `Nom` as the block name. The activation method sets `ActiveSymbol` and sends "SP_Symbole_Changement" with the result of `PointSymbol.Generate(pointSymbol)`. The data classes are being moved to lowercase English field names, and other files already switch to `points`, `isClosed`, `name`, `area`, `units` and `centroid`. For PointSymbol the field is `symbolName`, so every `Nom` use here moves to it. The match, the XData string and the inserted block name have to read the same property. If they don't, a replaced reference could carry XData naming a different symbol than the block actually inserted.

For the command argument I pass `pointSymbol.symbolName` directly instead of keeping `Generate`. I still need to confirm that `Generate` produced just the name and nothing more, such as extra prompt answers. If it did, the command would get different input. The XData layout stays the same: name, "0", scale, "0", width, "0". Other callers of `Nom` or `Generate` probably need the same update. A test should check three things: references whose name equals the old symbol's `symbolName` are the ones replaced, the XData string starts with the target's `symbolName`, and activation passes exactly the symbol name to the command.